Project summary lookups fail when a project path contains an apostrophe. The project then can't be found, its record isn't updated, and it looks missing. XML data written for a project breaks in the same way when a value contains characters like &, < or >, so the output won't parse later. Also, when reading the bid file's Cryptograph fails, an error is shown but the stream being read is left open. Paths with apostrophes and values with markup characters should work, and that failure should release the stream.

The summary lookups build an XPath predicate by pasting the project path between single quotes, in the forms ITEM[@ProjectPath='...'] and ITEM[@ProjectPath='...' and @LastTime='...']. A folder name such as "O'Brien bid" closes the literal early. SelectSingleNode then fails, and the error is either thrown or leaves the node null, so the item is never found. Windows paths cannot contain a double quote, so I'll wrap the path literal in double quotes. That avoids a concat()-based escaping helper, which this code doesn't otherwise use. I'm keeping the existing second attempt with doubled backslashes, because that spelling is apparently how some entries get stored. LastTime stays single-quoted, since a timestamp should not contain an apostrophe. The same lookups in the sibling summary code need the identical change so that every path through the file agrees.

WriteXmlData formats "<key>value</key>" with the raw value. Any &, < or > in a name or path yields malformed XML. I'll pass the value through System.Security.SecurityElement.Escape, which also escapes both quote characters. Whatever loads this file through an XML parser gets the original text back. Anything that reads it as plain text still needs a look. A null value comes back null from Escape and formats as empty, the same as now.

In the Cryptograph read, the catch shows a MessageBox and returns. I'll close encStream there too. The finally block probably handles other resources, but I should check that it doesn't already close encStream. I also need to confirm encStream is non-null at every point where the exception can occur. Tests should cover a path with an apostrophe for both lookup forms, a value containing & and < that round-trips through load, and a read failure that leaves the file unlocked.